The training center's map mediator decides what the train button does, whether it shows, and whether speed-up is offered by comparing the object's StateId to bare numbers (2, 3, 4). Readers can only learn what those numbers mean from comments, and the same values are repeated in the training center's object view. I want these checks to use the training center's named states, so the button logic reads in terms of idle, learning and learning-completed, with no change in behaviour.

Right now DLFScreenMapTrainingCenterMediator compares StateId to literals. The train button's label switches to the "finish training" string when StateId is 4. The button is active when StateId is 2 or higher. CanSpeedUp returns true only for 3. OnTrainingClick reopens the launcher with the dragon whose ItemId matches TrainedDragonId for 3 (that dragon is null if it is missing from BattleDragons). For 4 it shows the study-skill dialog and calls FinishDragonTraining. The comments carry the meaning of each number, which is fragile. DLFTrainingCenterObjectView also checks for 4 in ShowScreen, so the same magic values are repeated across files.

I'll replace them with named constants on a training-center state type: IDLE_STATE for 2, LEARNING_STATE for 3, and LEARNING_COMPLETED_STATE for 4. Both the mediator and the object view will use them. The tempting shortcut is a private const inside the mediator. But the object view needs the same values, so one shared definition avoids the two drifting apart. The ">= 2" visibility check is the subtle case. It relies on the numeric ordering of states, so the constants must stay plain integers comparable to StateId, not an enum that would need casting or reordering. I'll keep ">= IDLE_STATE" exactly, so states above 4, if any exist, still show the button.

The comments that explain the numbers can stay for now, though they will become partly redundant. A test should confirm that the behaviour is identical for each state value. States 0 and 1 hide the button. State 2 shows the open label. State 3 offers speed-up and reopens the launcher. State 4 shows the finish label and finishes training. The object view's finish-on-show for state 4 should also be checked.